The throttle pages still build their toolbar icons (track power, NEM651 tester power, detect, refresh, edit) with the old capitalised icon category and colour names, such as Image, Action, Dark and White. The icon helpers are moving to one lowercase naming scheme, and the pages now mix the two styles. Every throttle page should use the new names and show dark toolbar icons the same way. The icon must look the same when the page first opens and after the power or tester state changes. Until then the pages will not build and the icons are inconsistent.

In this page, ToolbarItemTrackPowerState gets its icon from MaterialDesignIcon.GetMaterialDesignIconPath. The call uses MaterialDesignIconCategory.Image, picks "flash_on" or "flash_off" from ViewModel.IsAnalogTrackEnabled, and passes eIconColor.Dark. ToolbarItemNem651PowerState gets its icon from SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath with the LightOldLokNem651 symbol, ViewModel.IsTesterNem651Enabled and eIconColor.Dark. Each icon is set in two places. One is the initial ToolbarItem construction. The other is the property-changed handler, which reassigns IconImageSource inside Device.BeginInvokeOnMainThread when "IsAnalogTrackEnabled" or "IsTesterNem651Enabled" changes.

The need comes from the icon helpers moving to lowercase member names. The category names become image and action, and the colour names become black and white, probably so they line up directly with the folder or file segments in the icon paths. The old dark colour maps to black. One sibling throttle page already calls the category image in lowercase, but it still passes an Inverted colour, so the code is half-migrated. I could keep the capitalised names as aliases, but then two names would mean the same thing and the mix would remain. A full rename to a single spelling is clearer.

The edge case that matters most is that the constructor and the handler must agree. If only one of them is updated, the page either fails to build or shows a different icon after the first toggle. I update both places for both toolbar items, and the "flash_on"/"flash_off" choice and the symbol stay as they are. The other throttle pages need the same treatment. In one, Image, Action and Dark go to the lowercase forms. In another, Inverted becomes black, which is a deliberate shift to dark icons there, and its visual result still needs a check. In the third, White and Action become white and action. Any other caller of these enums elsewhere in the project still needs a look, because the build will break on any old member name left behind.

A test should check that the image category with black yields a path that resolves to an existing asset for both flash_on and flash_off. It should check the same for the NEM651 symbol in both on and off states. It should also check that toggling IsAnalogTrackEnabled or IsTesterNem651Enabled swaps the icon without changing its colour.